The pane tests each pick the Query tab's data source by hand. Every test fetches the `cmbFunctions` combo box, casts its items to `ApiMethodDefinition`, and selects the one whose `MethodName` matches ("GroupData" or "Pending"). Because that two-line incantation is copied across several test files, each of those files also has to import the API data-model namespace for no other reason. I want choosing a method by name to be a single, readable step in the tests, with the knowledge of the combo box and its item type kept in one place.

Right now every pane test that needs a method source reaches into the pane through `host.Get<ComboBox>("cmbFunctions")`. It then sets `SelectedItem` to the single item, cast to `ApiMethodDefinition`, whose `MethodName` equals a literal. This test file does it three times for "GroupData". At least two other test files do the same for "GroupData" and "Pending". That duplication is the only reason these files carry a `using Sollavo.TalvelixApiCommon.DataModel`. If the control name or the item type ever changes, every copy has to be fixed.

`PaneHost` already wraps pane interaction with `Get<T>`, `Tabs` and similar members, so it is the natural home for a `ChooseMethod(string methodName)` helper. That is better than a private helper in each test class, which would still leave the duplication spread across files. Inside the helper I'll use the fully qualified `ApiMethodDefinition` so `PaneHost` doesn't need a new import. I'll keep `Single` rather than `First`, so that a missing or duplicated method name still fails loudly, the same way it does today. I'm deliberately not adding `Application.DoEvents()` or any other extra step after the selection, because the call sites don't do that now. Behaviour at each site should stay identical, with the following lookup running straight after.

Once every call site uses the helper, I'll drop the now-unused data-model `using` from this file and from the other test file that loses its only use of it. I'll also need to check for other references in those files before removing it. No new test is needed. The existing pane tests exercise the helper directly, and they should pass unchanged, which confirms that `SelectedItem` still ends up on the same method.